When a document is fed to the stream-based parser in the default detected encoding but does not begin with an XML declaration, its first bytes vanish: the bytes read to guess the encoding are never handed to the parser, so the opening markup or text is lost or garbled. Documents without a declaration should parse in full. Also, text around an entity reference should be tracked the same way as ordinary text, keeping whitespace handling consistent.

In the stream entry point I read a few leading bytes into `array` and pass them to `DetectEncoding`. When the result equals the one encoding checked against `tmlesr.cilcds(460566)`, the code assumes a declaration follows and reads it into a `StringBuilder`. That assumption is the bug. A document with no declaration still goes through that loop, and whatever it consumes, plus the detection bytes, is gone before `Parse` gets the `StreamReader`. I'll take the declaration path only when the first two bytes are `<` and `?`. For the same encoding without that prefix, I'll build a `MemoryStream` holding `array` followed by the rest of the source stream, rewind it, and parse from that. I prefer this to seeking back because the incoming stream may not support seeking. I'll update the comment above `Parse` to say where reading resumes. I still need to check that `array` always holds at least two bytes, and that it is fully filled, since I write its whole length back.

In the tokenizer, where an entity begins, I call `PushState`, clear `entityName` and switch state, but I never set `lastWasContent`. So whitespace after an entity can be judged from stale text state. I'll set it there, as the sibling parsers do with their own flags. Tests should cover a declaration-less document that keeps its leading bytes, a document with a declaration that is still honoured, and whitespace next to an entity.